The TubeScan sources carry a lot of dead weight: using directives for namespaces nothing references, and member fields that are declared but no longer used. The stale references create spurious dependencies, produce compiler warnings and make it hard to see what a file actually relies on. Clean this file up so it declares only what it uses, and keep the project building as the surrounding files change too.

This partial class of the TubeScan form still imports TubeContracts.WinFormsHost, TubeControls.Extensions, both DynamicRollMapFormsPresenter namespaces and TubeWpfControls.Messaging. Its member region also declares several window fields: settingsWindow, strobeWindowWPF, traversingCameraControlWindow, traversingCameraWindowWPF and simulationToolWindow. Next to them are mEyeThreadClassObject, dynamicRollMapProcessingClassObject, snapshotRecordingClassObject and the simulation fields simulationFileInfo, simulationFileLines and repeatBytes. I expect to find none of these referenced in this part of the class. Because the class is partial, I have to search every other part of it before deleting anything. A field used elsewhere must stay, or be moved into the part that uses it, never silently dropped. The same care applies to the usings: some namespaces may only be used through extension methods, such as TubeControls.Extensions. Removing such a using doesn't produce an obvious "unused" warning but breaks the call sites.

I'm removing the clutter rather than suppressing warnings or grouping the fields under a comment, because dead state misleads readers into thinking these windows and threads are live here. The sibling files get the same treatment. Where an alias or static import is needed in place of a broad namespace, such as LANEstruc or nqUtilities, I add it explicitly. The test is a clean build of the whole project with no new ambiguities or missing types. The simulation tools, strobe window and dynamic roll map should also still open and close normally.